While song data downloads on the title screen, the progress text and slider show the wrong total. The first entry is a bundled test song that is never downloaded, so the count never reaches full and the bar never fills. The display should count only the songs actually downloaded and finish at N / N.

In BundleDownload the loop starts at index 1 of music_data because element 0 is the "test_" entry, which MusicManager probably plays from Resources. But loadtext and _Slider still divide by music_data.Count, so the last step shows (Count−1) / Count and the slider stops short of 1. The fix is to keep the loop bounds as they are and use Count − 1 as the total in both the text and the slider ratio. I'll also add a comment explaining why element 0 is skipped. I'm not shifting the index to start at 0, because index i is also what the downloader uses to pick the file.

In TitleTest, the existing run only waits for TapStart to become active, so intermediate text is never checked. I'll collect every loadtext value seen during RunUntil and assert that the set includes "データダウンロード中...\n11 / 11". That pins down that the count for the 11 fixture songs reaches full.